The rendering code is full of explicit numeric casts that do nothing: int values cast to double just before being mixed with doubles, bytes cast to int before addition, colour components cast to float before dividing by a float. This noise makes the grid, view-border, picking and pixel-readback code hard to read. It also buries the few places where conversion order really matters, such as the integer halving of the pick region size. I want these redundant casts gone from the renderer and related view and tool code, with drawing, view layout and picking behaving exactly as they do today.

In the renderer, nearly every arithmetic expression fed to OpenGL or to Point3D carries explicit casts. The grid loop writes `(double)i * view.GridXSpace`, and the view-border code writes `(double)x + inset` and `(double)area.Height - (double)y - inset`. The viewport layout casts drawArea.Width to double before multiplying by xr. The pick path casts currentColor entries to float before dividing by 255f and casts each pixel byte to int before decoding the index. In each case C#'s implicit numeric promotion would already produce the same type, so the casts are clutter. The same pattern shows up in the companion renderer file, in the zoom-window code in View, and in the select tool, where some casts to IRenderer or IViewPort only restate a conversion the compiler already does.

My rule is to drop a cast only when the expression it sits in already has a double, float or int operand that forces the same result type. That depends on operand types the lines don't state. For `i * view.GridXSpace`, I need to confirm that GridXSpace and GridYSpace are doubles. If either were an int, removing the cast would turn a double product into an int product. I should also check that inset is a double, which the 1.5-pixel comment suggests, so `x + inset` stays double. In `x - inset + width` the left-to-right order means `x - inset` is already double before width is added, so it matches the old form.

Some casts must stay in substance. `double halfSize = (double)(size / 2)` casts after an integer division, and the comment depends on that: size 5 gives a half of 2. Writing `size / 2` assigned to a double keeps the same integer division and truncation, so that is fine. Writing `size / 2.0` would not be, and I must avoid it. I'll also leave `(double)y` inside `area.Height - (height + (double)y)` and the `(double)(-(double)...)` negations alone. They are harmless, and removing them adds nothing to the aim.

For arguments, `axis.DrawAxis(..., drawArea.Height)`, `new sdFrustumClass(point, x, y, ...)` and `drawArea.OrthoSize = DefaultOrthoSize` now rely on int-to-double conversion at the call or assignment. Implicit conversion keeps the value unless overload resolution picks a different method, so I still need to check that DrawAxis and the sdFrustumClass constructor have no int overload. The companion file already passes int left and bottom to sdFrustumClass, so that constructor probably accepts them. The pixel decode `pixels[i] + pixels[i + 1] * colorBase + ...` promotes bytes to int exactly as before, and the index bounds check after it is untouched.

Colour scaling, `currentColor[k] / 255f`, converts the integer operand to float just as the explicit cast did, so the pick colours and their round trip through glReadPixels are unchanged. In the zoom code, `viewport[3] / scaleY` divides by a double, so it stays floating-point. The same holds for the `/ 2d` halves and the OrthoSize offsets.

A build with no new warnings is the first check, but the real guard is behaviour. A test should show that picking at a known window point still returns the same object index. It should also show that a RegionSize of 5 still reads from `point.x - 2`, with the TopOffset row flip giving the same readY as before. Grid vertices and view-border corners should come out identical for a fixed view, and viewport pixel rectangles for fixed fractional xr, yr, wr and hr should match before and after.